Every call site in the game that reaches a manager — menus, game modes, result screens — goes through the generic wrapper `Manager<T>.Instance`, for example `Manager<AdManager>.Instance` or `Manager<MenuManager>.Instance`. This is noisy. In places it gets very long, such as the fully qualified `ZalvaTor.Core.Managers.Manager<ZalvaTor.Gui.Menu.MenuManager>.Instance`. The same manager is also reached in two different styles. Call sites should reach a manager directly through the manager type, as `AdManager.Instance`, with no change in behaviour. That makes menu and game-mode code shorter and consistent.

This main menu reaches its managers only through `Manager<AdManager>.Instance` and `Manager<MenuManager>.Instance`. It uses them to decide whether the more-games button shows, whether quit routes through `SimpleAPI.QuitGame()` (only when both `AdsEnabled` and `GmgEnabled` are true), whether cross-promos animate or `PromoRoot` is hidden, and to open `QuickGameMenu`, `GarageMenu` and `MissionSelectMenu`. The rest of the codebase follows the same pattern. I want each manager type to expose `Instance` itself, so callers write `AdManager.Instance` and `MenuManager.Instance`.

This works as a mechanical rewrite only if `AdManager.Instance`, `MenuManager.Instance` and the other managers resolve to the very same object the generic accessor returned today. I still need to check how the manager base type provides `Instance` after the rework. The likely form is a self-typed base or a static member on each manager. I have to confirm there is no new lazy creation or a different lookup that could produce a second instance or a null during startup. I also need to confirm the wrapper carries no extra behaviour that would be lost. I keep every condition exactly as it is, including the `AdsEnabled && GmgEnabled` check and the cross-promotion branch. Only the access path changes.

The rename has to happen everywhere at once, or it won't compile cleanly. That covers the game-over menus and `OcGameMode`, the survival and bank-robber modes, the back buttons, and the fully qualified `ZalvaTor.Gui.Menu.MenuManager` and `ZalvaTor.Gameplay.GameMode.GameModeManager` references. A search for leftover `Manager<` uses is the real check. For tests, I'd pin down that `AdManager.Instance` returns the same instance across calls and is the scene's manager. I'd also check that the main menu still hides the more-games button when `GmgEnabled` is false and hides `PromoRoot` when cross-promotions are off.